When a tariff has no records yet, working out the next record id fails. The LINQ to SQL Max over an empty set of record ids throws instead of giving nothing. Creating or collating records for a new, empty tariff should just start from zero plus the increment.

Both places that compute the next record id run a Max over record_id in norderio_record_datas, filtered by Program.CurrentCompanyId and Program.CurrentTariffId. The second place already stores the result in an int? and falls back to 0 when it has no value. But the query projects a plain int, so on an empty tariff LINQ to SQL gets NULL back from MAX and throws while converting it. The fallback is never reached. The first place is probably exposed to the same failure. Projecting (int?)q.record_id makes Max return a nullable, so an empty set gives null and the existing HasValue handling applies. I prefer that to adding an Any() check first, which costs a second round trip, or to catching the exception. DefaultIfEmpty is the other option, but the cast keeps the query shape and the SQL the same.

I still need to check how the first site handles a null maxvalue. Its declaration is outside what I'm changing, so I should confirm it is nullable and defaults properly. A test should open the wizard for a company tariff that has no record rows and check that the first id equals the configured collation_value_increment, or 1000 when that setting is unset. It should also check that with existing rows the id is the max plus the increment.